When I rename or delete a business type (or a referred-by entry) in its maintenance screen, the main screen's combo for the current company still shows the old name afterwards. That name is no longer in the list, so the screen disagrees with what the company holds in the database, and pressing Update writes a name that no longer exists back to the company. After maintenance, the combo should show the new name after a rename, NOT SPECIFIED after a delete, and NOT SPECIFIED for a company that has not been saved yet. Names that are still listed should stay as they are.

ShowTypeMaint opens frmDBTypeMaint as a dialog for the given DBType. When the dialog closes, it saves the text of cbCompanyBusinessType and cbCompanyReferredBy, calls LoadCompanyCombos, and puts the saved text back unchanged. That works for an add, and for any edit that leaves the shown name alone. After a rename or delete, though, it puts back a name that is no longer in the list. The company row in the database has already moved on: it follows the rename, or falls back to NOT SPECIFIED on a delete, as the existing test asserts. So the screen and the database disagree.

One fix would be to have the maintenance form report which names it renamed or deleted, so the main screen could map old names to new ones. That needs new state on frmDBTypeMaint and careful handling of several edits in one session. A simpler and more reliable source is the database. If the saved text is still in the refreshed list (FindStringExact returns 0 or more), I keep it. That also keeps any unsaved choice the user made that is still valid. Otherwise I query the company's column for that combo, using CompanyFields() to map the combo to its field name, pass CompanyID as a parameter, and run the result through DBValueCheck the same way the company load does. I handle both combos in one loop over a dictionary of combo to shown text, so business type and referred-by behave the same way.

There are edge cases. With no company loaded, CompanyID is empty and there is no row to read, so NOT SPECIFIED is the sensible default. If the user picked a different type without saving, and that type was then renamed, the combo falls back to what the company holds in the database rather than the new name. I accept that: it is the stored value, not a stale one. I still need to check that CompanyFields() contains both combos as keys, because a missing key would throw here.

The existing test cannot catch this bug. It opened Business Type Maintenance from the menu only for the add. For the rename and delete it created a frmDBTypeMaint directly and showed it without a dialog, so ShowTypeMaint never ran after those edits. I want every step to go through the main screen, using the New button beside the business type combo. I expect that button to lead to ShowTypeMaint("BT"), but I should confirm it. A small helper registers Ui.WhenShown for the dialog title, casts the form, runs the steps, and closes the form, then clicks the button.

Because the form is modal and closed inside the callback, any reading of the form has to happen in the callback. So I capture lbCompaniesUsingType's text into a local there and assert on it after the dialog has closed. The question prompts and delete confirmations are answered inside the steps, just before the click that raises them.

The test should check the database as before: WHOLESALE after the rename, NOT SPECIFIED after the delete, and no WHOLESALE row left in BusinessTypes. After each edit it should also assert that Main.cbCompanyBusinessType.Text shows WHOLESALE, and then NOT SPECIFIED. Those two assertions are exactly what the old restore logic gets wrong.